Signed bytes and unsigned 32-bit integers do not survive a save-and-load round trip in the serializer. A negative sbyte such as -5, an sbyte array holding negative values, and a uint above the int range such as uint.MaxValue come back wrong after serializing and deserializing. These fields should round-trip exactly across their whole value ranges, as int and long already do.

When converting to text, uint and uint32 currently share the branch with int and short, which parses the value through NLConvs.PInt and prints the resulting int. A uint above int.MaxValue probably cannot survive that step. When reading back, uint is parsed with PInt and then cast to uint, which hits the same limit. sbyte and sbyte[] are parsed with NLConvs.PByte and then cast. Since a byte has no negative values, "-5" or "-1" probably either fails or falls back to a default instead of giving the signed value. Each of these reads a value with a parser whose range does not cover the target type.

The fix keeps each cast and swaps in a parser whose range covers the target type. uint moves to the int64/long branch for output and is read through PLong before the cast to uint. sbyte and sbyte[] are read through PInt, which covers -128 to 127. I'd rather do this than add separate unsigned or signed-byte parsers to NLConvs, because the wider parsers already exist and the values fit them. A test type should get an sbyte, a uint and an sbyte[] field, set to -5, uint.MaxValue and { -1, 2 }. The XML round trip should then assert all three come back equal, which covers the negative and top-of-range edge cases.